The native std types used through pointers still carry opaque two-letter names such as jm, jr and je. A reader of Program.Main cannot tell that jm is the port list or je its iterator. Give them names that say what each type is.

Main builds an empty std::list of port types by hand. It allocates a sentinel node with PortNodeAllocate, links that node to itself, writes the node pointer into the list's first word and sets the size word to zero. It then pushes types 2, 5 and 7 with PortListPushBack and walks from PortListBegin up to an end iterator made from the head node. The list is declared as std.jm, the node as std.jr and the iterators as std.je. Nothing in those names says which template instance each one is.

The shared type file is being renamed so that each list instance is named by what it holds: PortList, PortNode, PortIterator, along with the Dock and Device counterparts. Main only needs its declarations and the one pointer cast updated to match. The raw pointer arithmetic stays as it is, because the sizes behind the new names are the same (16, 24 and 8 bytes). Nothing changes at runtime, so the test that matters is that the project still compiles. Probably every other file that uses the old names, such as DockTests, also needs the same update.